The crusade frame wrapper no longer compiles. Members it relies on have been renamed or changed type elsewhere. The result-screen handoff still reads the old buff list on the crusade frame, and the exit path still calls the old singleton accessor on the boat controller. The tween code assigns a plain number to a position. The crusade screen should build again and keep its current behaviour.

When final settlement runs, the wrapper copies the rewards and the settlement buffs into the result frame. It then activates CRUSADE_RESULT_FRAME and clears both lists on CrusadeFrame so that a later refresh does not open the result screen a second time. The buff list is now exposed as CrusadeFrame.Bonuses rather than buffs, so I switch both the AddRange into buffInFinalSettle and the Clear to that name. GoBackToCity calls the boat controller's exit, and I change that call to CrusadeBoatController.Instance. I am not adding compatibility aliases for the old names, because keeping two names for the same list and the same singleton would invite drift.

The closing and opponent tweens set TweenPosition.from to the literal 0. That field holds a position, so I set it to Vector3.zero, which keeps the intended start at the origin and adds no implicit conversion. The clear must still happen after the copy into the result frame, or the result screen would get an empty buff list. I should search the rest of the project for remaining uses of buffs and the lowercase instance accessor, since they probably break in the same way. A quick check should confirm three things: the result screen shows the settled bonuses, a refresh afterward does not reopen it, and returning to the city still exits the boat.